BTL files whose extension is uppercase or mixed case (for example "PART.BTL") are skipped when folders are scanned. Their names are not extracted or listed, even though the directory search returns them. Any file with a .btl extension should be recognized regardless of case.

In both scanning loops, dirInfo.GetFiles("*.BTL") returns files. On Windows that match is case-insensitive, so names like "a.BTL" and "b.btl" both come back. The code then looks for the extension with strFull.IndexOf(".btl"). That call is culture-sensitive and case-sensitive, so an uppercase ".BTL" gives -1. In the first loop the dotIndex > 0 test then fails and the base name is never taken with Substring. In the second loop the file is never added to folderList. So files with an uppercase extension drop out silently.

I'll pass StringComparison.OrdinalIgnoreCase to both IndexOf calls. Lowercasing strFull first would also work, but it allocates a string and risks changing the name that gets stored. Ordinal comparison also avoids culture quirks. The StartsWith("~") check and the > 0 bounds stay as they are. A file named just ".btl" is still rejected, as it is now. IndexOf finds the first match, so a name like "x.btl.btl" still cuts at the first occurrence, the same as today. A test should show that "A.BTL", "a.Btl" and "a.btl" are all listed with base name "A" or "a", and that "~x.BTL" stays excluded.